The edge width processor no longer builds. The crop mode value it names and the parameter name it passes to the range-result constructor have been renamed. It needs to use the new names so it compiles again, and its cropping behaviour and result text must stay as they are.

This processor overrides ReferenceCropMode to return ReferenceCropMode.NoCrop, and it builds its ProcessRangeResult<double> with a named argument `message:`. The enum now has None, OriginalImage, UseOffset and LocatedReference. Per its doc comments, None cuts each ROI at its offset position and cuts no template, so None is the equivalent of NoCrop. The result constructor's text parameter is probably now `details`, since the vertical disparity and rectangle distortion processors already pass `details:`. Both old names now fail to compile.

I'm mapping NoCrop to None rather than OriginalImage, because OriginalImage drops the model's ROI offset and would change where ROIs are cut. The sibling edge processor gets the same two edits. The output text "Edge Width: {roundedEdgeDistance} px." must stay unchanged. A test should check that ReferenceCropMode is None and that the result's details text is unchanged for a known distance.